Across the touch-input scripts, local variables and loop variables carry single-letter or cryptic names such as t, p, n1, tg, r and in_. When reading the touch-area handling, the pathfinder lookups or the target-area checks, you cannot tell what each one holds without tracing back to its declaration. This slows review and makes mistakes easier in code that several people touch. The wanted outcome is that these locals get descriptive names, so the code reads plainly. Behaviour must stay exactly the same: no changes to logic, public members or serialized fields.

In TouchArea, the telekinesis and mind-control branches each fetch every target area with FindObjectsOfType and loop over them with a variable called t. Each checks isInside against the world point converted from eventData.pointerPressRaycast.screenPosition and calls Begin on the player component with the area's target. For telekinesis that is target.gameObject; for mind control it is target directly. getClosestAccessibleNode and the neighbouring-node search both hold the PlayerPathfinder in p. The neighbouring-node search also reuses n1 as its single scratch node across every probe: right, left, a climb upward, then a walk downward. Nothing is wrong with the behaviour. The cost is that p.nodeSize and n1.accessible say nothing at the point where they are read.

The fix is purely a rename. I will call the loop variables area, since they are touch target areas. The pathfinder becomes pathfinder. The scratch node becomes node, because there is no n2 and the "1" only suggests a partner that does not exist. I am leaving n and d inside the radius loop of getClosestAccessibleNode as they are. They are short-lived, sit right next to their declarations, and d is obviously a distance. Renaming them adds churn without much gain. Likewise, target and best already say what they mean.

I considered going further. One option is to pull the repeated "TryGetClosestNode then check accessible" block into a helper. Another is to hoist the repeated Camera.main.ScreenToWorldPoint call out of the loops. Both would change structure, and the second would change how often Camera.main is touched. I want this pass to be something a reviewer can approve by eye with no behavioural question, so the restructuring can come later if wanted.

The same naming problem exists in sibling scripts, and it makes sense to sweep them together. MindControlTouchTargetArea's gizmo drawing copies the foreach variable area into a pointless local r; I will read area.position and area.size directly. TelekinesisTouchTargetArea.isInside uses in_ for its result flag, which becomes inside. vJoy_Workaround names the StandaloneInputModule t, which becomes inputModule. TouchMgr uses tg and t in the sensitivity loop, which become touch and area. Its settings loop also has a t, which becomes area. TouchMgr's sensitivity loop is a static context iterating _instance.touchArea. Naming the outer variable touch matches the later loop in the same class that already uses touch over touchArea, so the naming becomes consistent rather than colliding. The two loops are in separate scopes.

Edge cases for a rename are about shadowing and scope. In TouchArea I need to confirm that no field or property named area, pathfinder or node exists on the class. A field of that name would not break compilation, because the local would simply shadow it, but it would make the code misleading. It is also worth checking that the names do not clash with other locals in the same methods. In the foreach over Rect areas, area is already the loop name, so dropping r is just removing a copy of a struct; Rect is a value type and it is not mutated, so there is no difference.

For testing, the compiler does most of the work: any missed occurrence of the old name fails to build. Beyond that, I would want a play-mode check on three things. Tapping inside a telekinesis or mind-control target area should still start the ability on the right object. Tap-to-move should still resolve to the same accessible node around an obstacle. Changing drag sensitivity and movement options in the menu should still reach every TouchArea. Those behaviours should be identical before and after.